Heavy armoured cars exist as an enemy type but do nothing: nothing spawns them, drives them after the target, makes their crew shoot or cleans them up. Peds jumping out of helicopters also need to open a parachute and land at a chosen spot. Besides this, the on-screen debug lists draw invisible text. The performance check's slot position only advances in one branch, so its samples pile into one slot. The RPG-cop pass may use the random generator before it is ready. All of this should work so armoured pursuits and the debug views behave.

THeavyCarEnemy today has fields for the target, type, vehicle, driver, shooters, a blip, shot timing and the weapon hash, but no constructor or per-tick logic. So the heavy-car pursuit has nothing to run. Going by the field names, heavyCarsTick probably calls tick on each entry and finishes an entry whose tick throws. I'll write to that contract, but I still need to check heavyCarsTick to confirm it. The constructor spawns the car on the ground 50 units behind the target, using getGroundPos and RotationToDirection. It puts a SWAT driver in, plus a shooter on Passenger, LeftRear and RightRear, with a matching entry in bResetShootPos for each shooter. It builds the turret hash from "VEHICLE_WEAPON_TURRET_" plus the type name, adds a blip, registers the car in heavyCarsList and sets bOk.

For tick, I throw as soon as the car, driver or target is missing or dead, because that is the signal for the list to finish the car. The chase task goes out when timeCounter is zero. The counter then grows by interval and wraps at 1000, so the driver is re-tasked about once a second and not every frame. Shooting waits on shootInterval. When a shooter fires for the first time, its aim starts at the car's position and the vehicle weapon is armed. After that, shootPosEase moves toward the target by aimFixCoef, so a coefficient of 1 aims dead on and smaller values trail behind. One catch: shootPosEase is a single field shared by all shooters, so the rear shooters keep easing from where the previous one left off. I'll note that while testing rather than widen the change now. Dead or missing shooters are skipped.

For finish, I clear bOk, remove the blip and hand the crew to evadePassengers with an advanced rifle so they keep chasing on foot. Then I mark the shooters, driver and vehicle as no longer needed, each one checked with Exists first. Deleting them outright would make them pop out of the world in front of the player, so I leave them to the game.

Parachute drops need a small per-ped tracker that registers itself in parachutePedList, which probably already exists along with something that ticks it. While the ped is still in the helicopter, the tracker waits. Once the ped is out, it gets a parachute once and the TASK_PARACHUTE_TO_TARGET task to landingPos. The tracker removes itself when the ped is dead or gone, or when the ped is no longer in the air after the task was given. The owner has to iterate over a copy, or backwards, since tick removes from the list. I need to check that.

The smaller fixes come next. Both debug lists build the text colour with new Color(), which is the empty colour, transparent black, so the text never shows; it becomes white. In performanceCheck, performanceCheckPos is only incremented inside the else branch, so the slot advances only in that case. I'm moving the increment after the if/else so it advances either way. The wrap check for performanceCheckPos still needs a look, so the index can't run past the list. Before the RPG-cop loop walks the nearby peds, I call checkRandom, which probably makes sure the random generator is set up before the loop picks peds.

Tests should pin down several things. A spawned car has three shooters and a blip. tick throws once the driver dies, and finish then leaves nothing referenced. The chase is re-issued roughly every second. No shots are fired inside shootInterval. A parachute ped leaves the list on landing, and also when it is deleted mid-air. The debug text is visible. performanceCheckPos advances on every call.